The title menu tests cover picking an empty profile slot, but nothing checks what happens after a name is entered. We need a test for the New Game flow on an empty slot. Accepting with no name must show a "Name missing" popup and must not start anything. Accepting with a name must store it on the profile, put the player in the tutorial, give them a job and load the driving level. This is the first thing every new player goes through.

The existing test in TitleMenuTests ends right after clicking an empty slot. It asserts that InputProfileName is active and that the second profile button is hidden. I'll continue from that point in a new fact. First I reset and start TestGame. I set graphicQuality to High so no graphics-advice popup shows up on a slower machine and gets mistaken for the name popup. Then I click slot 1 and get the TitleMenuInputField from the name input. Pressing its acceptButton with the field still empty should bring up genericPopup with the headline "Name missing". Clicking buttonCenter should close it, and playerData.currentJob has to stay null. That null is how I confirm nothing started.

Next I put "Anna" into the tk2dUITextInput's Text and press accept again. I expect a scene load, which probably won't finish in the same frame, so I step two frames before checking anything. After that the test asserts the profile name, TutorialState.TUTORIAL, a non-null currentJob, and that Application.loadedLevelName is "DrivingMode". This touches only the test file. If the two-frame wait turns out to be too short when I run it, I'll need to look at how the load is scheduled.